The codebase writes the date type inconsistently. Some places spell it out fully as System.DateTime, and others use the short DateTime or Date. In the charts code this shows up in the month labels and in the time-of-day axis. Across the project the same redundant form appears in the sync, printing, XML and formatting helpers. I want one consistent short form everywhere, with no change in behaviour, so the code is easier to read and grep.

In Charts the month labels are built by constructing a System.DateTime for day 1 of each month, formatted as "MMM" or "MMM yy". The time-axis helper starts ActualTime at a System.DateTime for 2000-01-01 00:00. System is imported by default in VB projects, so the namespace prefix adds nothing. DateTime resolves to exactly the same type, so the formatted strings, the culture-dependent month names and the wrap to 00:00 on the eighth step all stay as they are. I'm not going to switch to the VB Date keyword. Format.ToDateOrEmptyDate already mixes New Date() with a DateTime return type, and DateTime matches what TryParse, UtcNow and the Dictionary(Of Long, DateTime) signatures read like elsewhere. That makes the short spelling of the framework type the smallest consistent choice.

The same rename has to go through the other files that spell the prefix out: the sync classes (IndexList, DiveDate, tempDate and the Updated stamps), the printing exit-time TryParse calls, the XML TypeDate parsing, and Format's ToDateOrNow, ToDateOrUtcNow and ToDateOrEmptyDate. One thing still needs a look: any project-local type or import named DateTime would change how the short name resolves, so I'll check that a build still binds to System.DateTime. No new test logic is needed. Existing chart-label and date-parsing tests should pass unchanged, and a label-format check for a fixed culture would pin the behaviour down.